On the patient eligibility page, the active and inactive eligibility tabs keep showing stale rows once the lists have rendered. After an eligibility is saved or the data reloads, a list that is already on screen does not show the new rows. Both tabs should always show the current eligibilities, split by whether each is active now, just as the alert lists already stay current.

The page builds two PatientEligiblityList components by hand in a render tree: one for active eligibilities (tab 0) and one for inactive ones (tab 1). Each gets PatientId, ShowActiveEligibilities, HideSelectLink and an EligibilitySaved callback. The rows probably reach the lists only through a SetItems call elsewhere, which pushes data into the component instance without going through its parameters. Once a list has rendered, that push does not make it re-render, so it keeps its old rows. The alert lists receive their rows as a parameter and do not have this problem.

So I'll pass the rows through an Items parameter too, filtering the page's items with IsActive(DateTime.Now) for the active tab and its negation for the inactive tab. A parameter change makes Blazor set parameters and re-render the child. Reusing sequence numbers 24 and 35 avoids renumbering the attributes that follow. Because items may be null, the null-conditional keeps Items null rather than throwing. I still need to check that PatientEligiblityList exposes an Items [Parameter] and that passing it does not conflict with SetItems. A test should save an eligibility and confirm each tab's rows update and stay split by active status.